When an attachment is uploaded to a CPR grain contract, the storage folder is not taken from the attachment record being saved. Files can end up under the wrong contract's folder, or the save can fail. Each file should be stored in the folder of its own contract.

In this save path I build the client's path with PathCliente and then get the folder from ContratosGraosCPRFolder. The folder is keyed by contratosGraosCPRArquivos.CodContratosGraosCPR, the plural name. Every other use in this block works on the singular contratosGraosCPRArquivo. Its Cod names the stored file in SalvarArquivo, and its Arquivo property gets the stored name for the second save. So the file name comes from one object and the folder from another. The fix is to key the folder off the singular record too, so the name, the folder and the saved entity all point to the same contract.

I still need to check what the plural variable is. It may be a collection or some other input, and it may be empty, null, or tied to a different contract. Nothing else has to change. A test should save an attachment for a known contract and check that the stored path is in that contract's folder.